The bootloader receive handler parses the entire receive buffer, ignoring how many bytes actually arrived. When a reused or oversized buffer holds leftover or unused bytes, the parser sees garbage past the real data. Only the received portion should be parsed.

Right now HandleReceivedData passes the whole receivedData array to DataPacketReceiverCV12BootLoader.FromByteArray, even though dataLength says how many bytes are valid. If the caller hands over a buffer longer than the payload, probably a pooled or fixed-size read buffer, the trailing bytes get parsed as part of the packet. That can give a wrong packet or a null result where a valid one arrived. The finished event fires either way, so listeners would not notice the silent loss.

FromByteArray takes only an array, and I would rather not change its signature or its other callers. So I copy the first dataLength bytes into a new array. I do that only when dataLength is less than receivedData.Length, which avoids an allocation in the common case where the two match. A test should give a buffer padded with junk beyond dataLength and check that the parsed packet matches the unpadded input.